The item event subviews still use the old faction and animation names, and none of them compile against the current model. Blood boil tests for UnitFaction.SM, plays Wound/Defend on survivors and asks for a separate Tyranid PSI death clip. The other subviews use their own mix of GS, Alien, Wounded and Attack02. Each subview also calls its own AttackFinished helper. I want every subview to use the same faction values, the same hit and dodge reactions, and the shared attack-finished path, so the effects build and behave the same way.

Today the blood boil subview decides whether a target is a marine with UnitFaction.SM. A killed marine gets a PSI death clip, always picking DeathByPSI over DeathByPSI_Tyranid. A surviving target that is not faction 1 and not dormant queues Wound or Defend, then idles. When the coroutine finishes, it calls an inherited AttackFinished. Sibling subviews do the same thing with different names: CM, CML and CP check GS, while FuryOfSalamanders and HF check Alien and play Wounded or Attack02. The model probably now exposes neutral Faction1 and Faction2 values and a smaller set of reactions, and finishing an attack probably sits on AttackEventView. I still need to confirm that in the shared types.

I'll keep this as a rename and change no logic. SM becomes Faction1, and survivors play WoundBySB when wounded and Dodge otherwise, matching what I'm putting into every sibling subview. I'll call AttackEventView.AttackFinished(attackEvent) instead of the base-class helper. I could add a shim back on ActivateItemEventSubview, but that would keep two ways to end an attack.

There is no separate Tyranid PSI death clip to point at, so both arms of that ternary become DeathByPSI. Inside that branch the unit is already Faction1, so faction1 is always true there anyway. Behaviour around the change stays as it is. A target that was already dead but not marked Killed still skips the boil prefab. Faction 1 and dormant survivors still don't react. The sibling subviews need the same rename, and so does any other code still using the old names. A test should check three things: a Faction1 kill plays DeathByPSI and waits its length, a wounded non-Faction1 survivor plays WoundBySB while an unwounded one plays Dodge, and AttackEventView.AttackFinished runs exactly once after every target is done.